The event log browser in RalbeRio.Partner no longer builds against the current shared libraries. The user, partner, contact and employee pickers and the user column have moved into `UI` sub-namespaces. The date/time display format that the event date column and the from/to date filters use has also been renamed. This form's designer code still refers to the old names. The form needs to compile and open in the designer again. It should look and behave as before: the event time column and both date-range filters must still show and accept a full date with time.

Today the designer's InitializeComponent builds `contoUserIdColumn` as a `VelvoRia.UserColumn` and `contoUserFilterEdit` as a `VelvoRia.UserEdit`. It builds the three filter editors as `RalbeRio.Partner.PartnerEdit`, `RalbeRio.Partner.ContactEdit` and `RalbeRio.Firm.EmployeeEdit`. It also sets `DisplayFormat` and `EditFormat` on `eventDateColumn`, `fromEventDateEdit` and `toEventDateEdit` to `Jalsanex.Util.CDateTimeField.DisplayFormats.DateTime`. All of these names are stale now. The controls live under `VelvoRia.UI`, `RalbeRio.Partner.UI` and `RalbeRio.Firm.UI`. The enum member I need is `dfFullDateTime`.

The fix in this file is to retarget each construction to the `UI` namespace and switch the six format assignments to `dfFullDateTime`. The designer serializer always writes fully qualified type names, so I keep them fully qualified here. Adding using directives to the designer file instead would be overwritten the next time someone touches the form in Visual Studio. Full names also avoid a clash: the code-behind still imports `VelvoRia` and now also imports `RalbeRio.Partner.UI` and `RalbeRio.Firm.UI`, and short names could become ambiguous if any type name exists in both. For the same reason the code-behind declares these two fields as `VelvoRia.UI.UserEdit` and `VelvoRia.UI.UserColumn` with full qualification. The field types there have to match what InitializeComponent assigns, so the two files must change together.

The code-behind needs more than the field declarations. The initiator and source-type combos now bind through `EventLogInitiator.Instance.NamesBindingSource()` and `EventLogSourceType.Instance.NamesBindingSource()`. The record-result values change to `RecResults.Initial` and `RecResults.Deleted`. The `EventLogDialog` constructor now takes a boolean telling whether the id is new, passed as `AEventLogId <= 0`. Other forms that embed `PartnerEdit`, such as the GSM dialog, the stock move browser and the worksheet data miner, need the same `RalbeRio.Partner.UI` retargeting. Several of them also need a `Custom` alias for `Jalsanex.Custom`. I should still search the whole solution for any leftover `Partner.PartnerEdit`, `Firm.EmployeeEdit` or `DisplayFormats.DateTime` references, including `.resx` files and anything that restores grid layouts from a profile by type name.

The riskiest edge case is whether `dfFullDateTime` means exactly what `DateTime` meant. If "full" adds seconds or changes the pattern, three things could break. The column might get truncated. The 160-pixel-wide date filter editors might clip text. Parsing of typed values with `AutoCompleteMode.Append` might start rejecting input that users type today. I still need to check the enum's definition in `Jalsanex.Util` to confirm the format string. It is also worth checking how null or empty event dates render, since the format change could alter that.

Everything else in InitializeComponent stays untouched: data property names, header text such as "Időpont", locations, sizes and tab order. Because of that, the form's layout and bindings should come through unchanged. The only behavioural risk is in the format and in the relocated controls themselves, if their public properties changed during the move.

To verify, I want the project to build and the form to open in the designer without errors. The event time column should display date plus time for existing rows. Entering a from/to range should still filter correctly at its boundaries. Each of the user, partner, contact and employee filters should still look up and apply its selection. Opening an existing event, and creating a new one through the dialog, should report the right result after the renamed `RecResults` values.